Requesting the next page of contacts after the last page has been fetched misbehaves. With no skip token left, the request seems to start over or fail rather than return nothing. A null data list from the source can also crash the conversion. Paging should end cleanly with an empty list, so infinite scroll stops without duplicates or errors.

Three contact-list loaders in this repository share one pattern. When isNext is true, they copy _skipToken into endpointBuilder.SkipToken, call the data source, and store _synergyDataSource.SkipToken for the next call. Once the last page is read, that stored token is probably null or empty. A later "next" call then builds the request with no skip token, which likely fetches the first page again and hands duplicates to the caller. The fix is to return an empty List<ContactListItem> in each isNext branch when _skipToken is null or empty. Returning early is better than throwing, because callers treat an empty page as the end.

In one loader I also guard dataList == null before the Select, since the call would throw there. The existing comment about null entries covers items inside the list, not a missing list. Tests should check three things. A next call after a tokenless page returns empty and makes no request. A first call (isNext false) still works with no token. A null dataList gives an empty list.